The upcoming sign-up tests need to read what the mail sink received. They must find the confirmation mail sent to a new applicant's address and read its decoded text to pull out the confirmation link and the greeting. Today only the password-reset mail test can do this, through private logic inside its own test class. The new tests should reuse that reading, not duplicate the log parsing and base64 decoding.

Two pieces live in the mail tests today. LastMessageTo polls the SMTP sink's log, up to 50 times with a 100 ms sleep between tries, and returns the last message for an address or an empty string. It opens the log with shared read/write access. It is Private Shared. The password-reset test then decodes the body inline. It splits the message at the first blank line (vbLf & vbLf), cuts at the "------------ END MESSAGE" marker, and base64-decodes the result as UTF-8. The sign-up tests in their own class need exactly both steps for the confirmation mail, so I make LastMessageTo Friend. I also lift the inline decoding into a Friend Shared Body function, which the reset test now calls too. Friend is enough because the callers sit in the same test assembly.

I could put these helpers in a separate shared module. But they are tied to how this sink writes its log, and keeping them beside the code that already depends on them keeps one copy of that knowledge. Body handles only single-part, base64 messages. A multipart mail or a message with no blank line would probably throw, so the doc comment should say single-part. LastMessageTo's empty string on timeout still flows into Body and would fail there. The reset test's behaviour must not change: it should still find a non-empty password and sign in with it.